The receipt classes keep the QR link, consultation URL or returned document in a member called `any`. The name says nothing about what it holds, so every provider integration that fills it, logs it or passes it to the receipt builder is hard to read and easy to misuse. I want the member to have a clear, descriptive name everywhere it is used. Nothing should change in what is stored, printed, logged or sent.

Today each provider path writes its result into `any`. Here that is `LINK_CONSULTA_DGII`, `USEJSON_url` or the Base64-decoded `DTE`. Other paths write the decoded `UrlQRCode`, `response.qr` or `urlConsulta` into it. The value then goes to `graphicBuilder.addFinalData` and is logged under "DF LQR: ". In another file it is also copied into `inv.invoice.QrCode`. The name is the only problem; the data flow itself works. I will rename it to `AuthorizationCode` and use that name at every read and write. The other option the code suggests is to leave `any` and add a second, better-named property that forwards to it. I reject that because it leaves two names for one value, and new code would keep picking the old one.

The chained assignments, such as `protocol = any = DecodeBase64(response.DTE)` followed by `ExtractBetween` on `protocol`, must stay exactly as they are. The member keeps the full decoded text, and only the other variable is narrowed. The same holds for `ref any` passed to `GenerateOffline`. The declaration probably sits in a shared base class, so the compiler will flag any use I miss. I still need to check whether anything refers to the member by its string name, for example reflection or serialization. A test should confirm that `addFinalData` and the "DF LQR:" log line receive the same value as before for each provider response.